Translators can run the fefexportlang console command to get the English strings as a file. But a translated copy of that file, placed in a plug-in's Translations/German folder, is not picked up by the game. Switching the game to German should show those translated strings, and switching back to English should restore the original text. Community translations need a way in without code changes.

Today fefexportlang writes fifth_edition_fantasy.json under BepInEx/config/FifthEditionFantasy/Translations/English. It is a flat object mapping keys to English text. Going the other way is the gap. When Localization.instance.SetLanguage switches language, nothing seems to scan plug-in folders for a matching Translations/<Language>/fifth_edition_fantasy.json and merge its entries. I still need to find where our strings are fed into Localization to confirm that. The fix belongs at that point: on every language change, look under BepInEx/plugins for each plug-in's Translations folder named after the current language and merge the entries over the defaults. It should use the same file name and the same flat JSON format the export produces, so a translator edits the export and drops it in as is. The fallback has to stay English for keys that are missing.

Edge cases: folders that don't exist, bad JSON, and stale entries from a file that has since been deleted. That last one is why switching back to English must rebuild the strings rather than keep the merged ones. The test does a round trip. It exports, changes the first key to "Auf Deutsch", writes the file under plugins/FairyRace/Translations/German, and asserts Localize("$"+key) returns it. Then it deletes the folder, switches to English, and asserts the text is gone.